The jackpot domain code no longer matches the template-type and link-type enums it compares against. The enums now use shorter names (Single, Sap, Wap, Fixed, and None for "no link"), but this class still refers to the older member names. It therefore no longer compiles, and it cannot be trusted to classify jackpots the way the other jackpot classes do. The class needs to use the current enum members so that bolt-on lookup, in-game progressive detection, link checks and single-player detection keep their meaning after the rename.

This class classifies jackpots by comparing Template.Type to JackpotTemplateType members and Template.LinkType to LinkType members. GetSingleTierJackpot looks up a bolt-on of the single-tier type and returns tier 0. The Lightning Link check walks _inGameProgressiveJackpots and looks for a linked jackpot whose type is LightningLink. IsLinked looks for any template whose LinkType is not NoLink. IsInGameProgressive accepts the SAP, WAP and Lightning Link types. IsSinglePlayerJackpot accepts only SAP and WAP. The enums have been renamed, so none of those old member names resolve any more.

The mapping follows what the sibling classes already use. The single-tier type becomes Single, the SAP and WAP in-game types become Sap and Wap, and LightningLink becomes Fixed. The tier class now defines IsLightningLink as type Fixed plus IsLinked, so Fixed is the Lightning Link type. NoLink becomes None. I could add alias members to the enum so nothing here has to change, but the other files have already been moved to the new names. Aliases would leave two names for each value and make the switch statements elsewhere ambiguous. I will rename directly. Each predicate has to keep its exact shape: Fixed stays an in-game progressive type, and it stays out of the single-player set, because a Lightning Link jackpot is not single-player.

Any other uses of the old names in the project still need a search, including serialization or persistence of these enum values. If the enums are stored or sent as numbers, the underlying values must not have shifted, and that needs a look.

Tests should check four things. Fixed is treated as in-game progressive but not single-player. Sap and Wap are treated as both. The Lightning Link check is true only for a linked Fixed jackpot. IsLinked is false when every template has LinkType.None.